When a record is loaded, the code that sets the Z-cover article and popup combo boxes casts the radio buttons' Checked value to bool, though that value is already a bool. The cast is noise that compilers and analyzers flag as redundant. I want it removed with behaviour unchanged.

When a record is loaded, the code checks whether DbFieldNameZCoverArticleId or DbFieldNameZCoverPopupId holds a value. If one does, it checks the matching radio button and then enables cbZCoverArticle or cbZCoverPopup based on rbArticle.Checked or rbPopup.Checked. Each of those reads is wrapped in an explicit (bool) cast. RadioButton.Checked is probably a plain bool in WinForms, so the cast does nothing. The result is always true here anyway, since Checked was set to true just before.

I'll drop the cast in both branches and keep assigning from Checked instead of writing a literal true. That keeps the Enabled state tied to the radio button, which probably matches how it is set elsewhere. The else branch stays as it is. There is no behaviour change to test. It is enough to confirm that the file still builds and that the warning about a redundant cast goes away.